The MW16 making-good-defects report no longer stamps its contract label (MW, MWD, MW/SCOT, MWD/SCOT) in TextBox2. It compares against old, generic certificate enum members that no longer line up with the per-contract FormType values used across the app. It should label each 2016 MW-family making-good form correctly, so printed certificates show the right contract.

Right now ActiveReportDefectMW16 switches on formType against CertificateOfCompletionOfMakingGoodDefects and its design and Scottish siblings. The Scottish ones have odd, unclear names ending in "DefF" and "WithDesF". The FormType enum is moving to names that carry the document kind and contract edition, such as InterimMW16 and ACAInstructionMW16 elsewhere. These old members probably don't exist anymore, or don't map to the types the MW16 making-good forms really carry. If nothing matches, TextBox2 keeps its layout text and the contract label is wrong. I'll point the four cases at MakingGoodDefectMW16, MakingGoodDefectMWD16, MakingGoodDefectMWSCOT16 and MakingGoodDefectMWDSCOT16, the names the new scheme implies for this report.

The label strings stay the same, each padded to eight characters so the box width holds. Types that aren't listed still leave TextBox2 alone, which is fine because this report only serves the MW family. The enum needs these four members, and other places that pick or count making-good forms in frmMain probably need the same renames, so I still need to check them. A test should render each of the four types, check the exact padded text, and check that an unrelated type leaves TextBox2 as it was.